Every file in the project opens with the same long block of using directives, most of them unused. IBinaryWritable also names its parameters p0 with no documentation. The files should import only what they use, and the interface should read clearly for anyone implementing it.

IBinaryWritable declares BinaryRead and BinaryWrite. They take a BinaryReader and a BinaryWriter, but both parameters are named p0, and there is no doc comment to say what the interface is for. The file also imports XNA namespaces, System, collections and several game namespaces, yet it only needs System.IO for the reader and writer types. The other files in the project carry the same boilerplate. The enums at global scope import Base, and the ones in namespace Base do not. An enum file needs none of them, so I can strip the block completely in those files.

I'll keep System.IO here, rename the parameters to reader and writer, and add a one-line summary. Renaming does not break implementers, because C# does not require matching parameter names. Named-argument call sites would break, though, so I should search for any uses of p0. I also need to check that other files still compile without the imports they lose. A full build is the real test: nothing should change except fewer warnings about unused directives.